The picture-box image setter in the display-attributes helpers reports failure even when it loads and applies an image. Given an empty file name, it leaves a stale image in the box. The attribute-id value array also starts out null. Callers need an accurate success result and a cleared picture.

Right now, when ControlPictureBoxImageSet gets a bitmap it assigns it to pictureBox.Image and sets SizeMode from ctlAttrs.ImageSizeMode. It then sets result to false in that same success branch. So any caller checking the return value sees failure, and the existing test even asserts False for a valid PNG. That line should set true. When strFile is blank after Trim, only ok becomes false and the box keeps whatever image it had before. I want that branch to also null out pictureBox.Image, so clearing the attribute visibly clears the control.

attrIdEnumValues is declared as null. Code that iterates it probably fails unless something assigns it first. Initializing it from Enum.GetValues(typeof(AttrId)) at declaration removes that dependency. In the test that assigns a PNG with StretchImage, the assertion has to flip to True. Image size and box size checks stay as they are.